Banner ad calls in the subscription panel pass a bare integer, 1, as the banner position. Nobody reading the call can tell where the banner will appear. These calls should say the position by name, bottom center, so the intent is readable and consistent with the other banner calls.

In UISubscriptionPanel there are two deferred actions assigned to GameMain.instance.m_BannerAction. Each checks UnityADSClass.m_Instance.m_HasBanner, then calls ShowADS(0, 1) and clears the action. The literal 1 is meant to be the banner position. UnityADSClass makes the same call itself once a banner becomes ready. Since a Banner_Positon enum names the positions, I will pass Banner_Positon.BOTTOM_CENTER by name in all three places instead of the number. A bare number breaks silently if the enum members are ever reordered, and a reader has to look it up to know what it means.

Before swapping names, I still need to confirm that BOTTOM_CENTER is the member whose value is 1. Otherwise the banner would move. If ShowADS currently takes an int, its parameter type needs checking or changing too. The naming spelling of Banner_Positon looks off, but I am keeping it as declared. The same cleanup, using an enum instead of a magic index, fits UIMain's GetBigBallPanel, which should index by BottomTogglerType.BigBall. A quick check should show the banner still appears at bottom center after the subscription panel closes.